The harmonic EMS data conversion code builds with needless noise. Each input group reads the scale-type setting into a local that is never used, and the four frame bytes copied into a float each carry a cast that does nothing. Sibling code in the module has similar clutter: redundant casts, unused locals and an empty placeholder class. This clutter hides what the conversion really depends on and raises warnings. I want it cleaned up so the code reads plainly, with no change to the values produced for any input or scale type.

The frame-to-float step writes four bytes from mData, in frame order, through a byte pointer into outvalue. Each byte is wrapped in a (byte) cast. mData is probably already a byte array, so those casts are redundant, and dropping them leaves the copy and its byte order the same. I keep the comment about little-endian order because it still describes what happens.

In ConvertToScaleType, the AI1–AI4 group declares scaleTypeE from moduleSettings[LVCommonSettings.Setting.ScaleType].Value, and AI5–AI8 declares scaleTypeI the same way. The AI9–AI16 path then reassigns both variables, depending on whether aiTypes[aiIndex] is VAC or IAC. No branch ever reads them, and the existing comment already says every branch computes the same percentages. C# gives the whole switch block one scope, which is why the later cases could reassign variables declared in earlier cases. That also means I cannot drop only the declarations. The reassignments in the VAC and IAC branches have to go too, or the code will not compile. I turn the comment into a short note that the percentages do not depend on the scale type. I do not want it to describe a read that no longer exists.

There is one subtle point. Unboxing Value to the enum type could in principle throw if the boxed type were unexpected. Removing the read removes that failure path. Nothing should depend on an exception there, but I note it. I leave the harmonic calculations inside each block exactly as they are.

The other files get the same kind of cleanup: casts the compiler already implies, unused locals such as moduleApp and helper, a pass-through currMod, and the empty NAMESPACE class. The helper constructors are still called for their side effects, and the AssignValuesToSettings path still re-posts itself to the UI thread through BeginInvoke. A test should feed known frames for inputs from each group (AI1–AI4, AI5–AI8, and AI9–AI16 with both VAC and IAC nature) through the conversion. It should then check that the float values and the three block outputs match what the current code produces, including the byte order of the first block.